When the channel type in the connection parameters changes (for example, from direct COM to TCP socket) and Connect is called again, the old link is not closed. The close targets the newly selected type instead. The link that is actually open should always be the one closed, so ports and sockets don't stay open behind the caller's back.

Disconnect currently switches on `_params._type`. Connect calls Disconnect first, and the comment there even states that the close goes by the current type. So if a caller opens a COM port, switches `_params._type` to the socket type, and reconnects, Disconnect tries to close a socket that was never opened and leaves the COM port open. I'll remember the type at the moment Connect opens a channel, in a new `_openType` field, and make Disconnect switch on that instead.

I'll assign it after the preceding Disconnect succeeds and before the open switch, so a failed open still records the type that was attempted. The next close then goes to that channel, which seems reasonable. The field defaults to `_directcom`, so a Disconnect before any Connect calls `_commPort.ClosePort()`. I still need to check that closing an unopened port returns `no_error`, or the first Connect will abort. I'll update the Connect comment to match.

Separately, in the receive loop, after `mbBreak = true` the code falls through instead of leaving. Adding a `break` there stops further processing once the flag is set.

A test should open with one type, change `_params._type`, call Connect, and confirm the original channel's close routine ran.